The static initializers that resolve native method pointers pass each method token as an unsigned literal, such as 100663392u in ContextIdentifierSet. These literals should be plain integer literals instead, so the calls match the integer token parameter that the method-by-token lookup probably expects now. The same cleanup is wanted across every class that looks up methods this way, so the code builds and resolves consistently.

In the ContextIdentifierSet static constructor, I look up the class pointer, run the class init, and then resolve CreateInfo and the constructor with GetIl2CppMethodByToken, passing 100663392u and 100663393u. The unsigned suffix is the problem. If the lookup's token parameter is a signed int, which I believe it is now but should still confirm, a uint literal will not convert to it implicitly. That breaks the build or forces an unintended overload. I could cast at each call site, but that adds noise. Dropping the suffix is simpler, and the values are unchanged. Every token here is a nine-digit number well below int.MaxValue, so it fits in a signed int without overflow or sign change.

The same edit has to go into every sibling file. That includes PropertyIdentifierSet, the CityGen config classes and Singleton<T>. Some of those use an uppercase U rather than a lowercase u, so a search for the suffix must cover both cases. For a test, I would check that initializing each class still yields non-null method pointers for the same token values.